Opening the elevator controls screen repeatedly leaves behind a growing pile of objects. Every open creates a new popup container and a new EventSystem, and closing the screen never removes them. Closing should clean these up so that repeat openings do not stack duplicates.

When the screen opens, the code turns off GUIAnimSystem's auto animation and instantiates "EventSystem" and "GUI_Popups" from the UGUI resources. The comment there says each opening makes a fresh popup container. The popup container is kept in _popupsContainer, but the EventSystem instance is thrown away. The close coroutine waits until IsAnimating(_anims) is false and then calls Reference.gui.DeactivatePage(name). Nothing is destroyed, so each open/close cycle leaves one more container and one more EventSystem in the scene. Several EventSystems at once probably cause Unity warnings and input trouble.

I'll keep a reference to the EventSystem in a new field. In the close coroutine I'll destroy both it and the popup container after the animation wait, so nothing is pulled out mid-animation, and before deactivating the page. I could instead reuse one container across openings, but the open path deliberately builds a fresh one each time, so destroying on close matches that. A test should open and close the screen several times and check that only one EventSystem and one popup container exist while it is open, and none remain after it closes.